Several test fixtures use local variable names that mislead the reader about what the values hold. In the mapping-policy fixture, for example, the result of `FindMeasure` is called `rule`. Rename these locals so each name matches what it holds, which makes the fixtures easier to read. Behaviour must not change.

In `PilotMappingPolicyFixture`, the object that `built.FindMeasure("room.area")` returns is stored in a variable named `rule`. Its `AllowedFallbacks` is then set to the TEST-ONLY fallback id. The value is a measure definition, not a rule, so the name suggests the wrong concept, especially in a codebase that also deals with rule packages. The sibling fixtures have the same kind of drift: `candidate` holds the shared parameter file path, `plan` holds a `PlanCircuit`, `typeId` holds a Guid, and `dialogId` holds a warning. I'm renaming this one to `measure` and fixing the others the same way.

This is a pure rename inside one method. The variable is used only in the next line, so there is no wider impact and no need to change the API or the saved package. The existing fixture run should stay green unchanged: the saved policy JSON and the fallback behaviour should come out exactly as before. No new test is needed beyond checking that the project compiles.